The mesh animator editor's UI test only touches a few controls, and it reaches the "maeditor" category by writing it into the editor config before opening, not by using the toolbar. Large parts of the editor go untested through real clicks: the categories dropdown, picking sequences in the sequence window, the colour spin arrows in the properties panel, the sequence parts list, and the new sequence button. The test should drive each of these as a user would and check what each one changes, so that a broken control shows up as a failing test and is not found by hand.

Right now OpenEditor plays a level and saves the editor config so it can be restored later. It then writes "maeditor" into LastSelectedObjectCategory and presses Ctrl+Shift+A. The editor comes up on that category only because of the config write, so the toolbar's CategoriesDropDownList is never used. The main test checks part names, the sequence count and the key frame. It uses the timeline, moves the head with the arrow keys, and opens the colour picker from the properties panel. It never selects a sequence, never uses a colour spin control, never touches the parts list and never makes a new sequence. Those controls have no coverage at all.

I'll stop writing the config and add a ChooseInList helper. It clicks the list's ButtonShowList, walks getItem(index) until the item's String equals the wanted name, and clicks "ListButton" + index. OpenEditor then uses it on the main panel's CategoriesDropDownList after the editor window opens. I make it public because SequencePartsList is the same kind of DropDownListMesh, and other tests could probably use it too. It assumes the item exists. If it doesn't, the loop runs past the end and the test fails there. That is acceptable for a test, and it fails early.

In the sequence window, the items are DropdownItem components at some depth under the window's transform, and I don't want to hard-code that hierarchy. So SequenceItem searches recursively and returns the first DropdownItem whose GetItemText matches. PickSequence clicks that item's checkbox and asserts that the mesh animator's getCurrentSequenceName(false) is now that name. I pick "walk" and then "idle0", which checks the switch both ways and leaves the animator on the sequence it started on before the timeline steps. That keeps the later frame-5 key and saved-file checks unchanged.

For colour, I keep the properties window's BaseObject in a local variable so the spin check and the picker share it. I read RendererHolder.getRGBT().x, click SpinDownButton on RedSpinControl, and assert red went down. I don't assert an exact step size, since I don't want to tie the test to the spin's increment. The picker check then follows as before, typing #FF000080 and expecting red to be 1.

After the picker closes, I choose "body" in SequencePartsList. Then I assert that body's TransformController is enabled and the head's, which the arrow-key step used, is not. That shows the list changes which part is being edited, not just what the list displays. I do this before going back to frame 0 and saving, so the saved-and-reloaded comparison still covers the whole state.

Last, after the save/load comparison, I type "run" and then "jump" into the sequence window's NewSequenceNameField and click NewSequenceButton each time. The count should go from 2 to 4. Two names catch a button that only works once or overwrites the last sequence. This happens after the save, so it doesn't change what the saved-file comparison checks. The error-list check and the exit flow stay at the end, so any exception from these new clicks still fails the test.